The MAX_DEV_PE field is a three-digit RFC NUM, but its declared second length does not match that width. Values such as 999 may be cut off or misaligned when the structure is exchanged with SAP. The field's metadata should describe three full digits so values travel intact.

The Max_Dev_Pe property carries an RfcFieldAttribute with AbapName MAX_DEV_PE, RfcType RFCTYPE_NUM, Length=3 and Length2=5. The summary comment says only whole values from 0 to 999 fit three-digit numeric text. That matches Length=3. Length2 is probably the width used in the double-byte layout, at two bytes per character. If so, three digits need 6, and 5 is an odd figure that cannot hold three characters. The connector would then probably mis-size the field and shift the offsets of the fields after it. I am fixing the metadata rather than the decimal property, because the ABAP type is plainly NUM(3) and the property's conversion is not at fault.

I still need to check that the other NUM and CHAR fields in this structure use the same two-to-one ratio, and that the total structure length agrees. A test should check that the attribute reports Length2 of 6. It should also send 999 and 0 through the structure and check that each comes back unchanged, and that the fields after MAX_DEV_PE still read correctly.